Config values can only be changed by editing settings and restarting; the in-game developer console cannot read or change them. Each prefixed setting (bool, int, float or string) should be usable as a console command of the same name. "d_showDebugMap true" should set the value. The name alone should print the current value. The help text should be the setting's inspector description. This lets us toggle debug and gameplay switches while the game is running. The same pass should also tidy the game class: drop unused imports and a redundant currency special case.

The game constructor wires up its own commands through this.RegisterCommands() and the action-slot commands through ActionSlotsManager.RegisterCommands(this). Nothing registers anything for Config. Config already has a Commands region with typed execute handlers for bool, int, float and string properties, and one of them prints the current value when only the name is given. But no code ever registers those handlers with the CommandsManager, so none of the settings reach the console.

I'll give Config a static method that takes the CommandsManager. It walks typeof(Config) by reflection over its public, instance, declared-only properties and picks the handler that matches the property type. It skips any property whose type has no handler or whose name has no underscore, which keeps only the prefixed settings such as g_ and d_. The help text comes from ShowPropertyInInspectorAttribute's Description, and the property name is used when that is missing. I put this in Config rather than in PhoenixGame.RegisterCommands because the list then follows the properties automatically, with no hand-kept table to drift. It also matches how ActionSlotsManager registers its own commands. I pass CommandsManager instead of the game because Config needs nothing else from it. The call goes right after the action-slot registration and before the SelectionManager is built.

There are a few edge cases. A setting could share a name with a command registered earlier, so I need to check what CommandsManager.RegisterCommand does with a duplicate. Properties of other types, such as enums or vectors, are skipped on purpose rather than half-supported. Restricting the walk to DeclaredOnly keeps inherited members out.

In the same pass I'm cleaning up the game class. The DalviVan.CfgXml and PhoenixProto imports are probably unused now, and the build will confirm that. The explicit base. qualifiers on InvokeTicked, InvokeMapLoadingStarted, InvokeActorCreated, InvokeActorDestroyed, InvokeMapLoaded, InvokeEditModeStart, InvokePlayerBuildingsCreated and InvokeRequestBehaviorTreeLoad are noise only if PhoenixGame does not override any of them. Before dropping base. I have to confirm that. If it did override one, an unqualified call would dispatch to the override, and for a method calling itself that would recurse.

The currency-capacity method has an early return for CurrencyType.None. The switch inside its building loop adds only for Soft1 and Soft2, so None already falls through to 0. The special case is redundant, and I'll replace it with a comment saying any other currency yields 0. The only difference is that the loop now runs for None and adds nothing. The missing-player path still logs and returns -1. Elsewhere the currency names are moving to Soft1 and Soft2, so this keeps the method in line with that naming.

A test should register commands on a fresh CommandsManager and check several things. Each prefixed bool, int, float and string property gets a command, while unprefixed properties and unsupported types get none. The help text matches the inspector description or falls back to the name. Running "name value" changes Config.Current, and running the name alone prints the value without changing it. A second test should check that the capacity query returns 0 for a currency other than Soft1 or Soft2 when a player exists. Finally, a tick and a map creation should each still raise their events exactly once.